The insert-program engine fails in several ways when it handles downloaded items. A damaged zip package throws out of the unpack step, leaves file handles open and never marks the task finished. A malformed item XML makes the parse throw instead of reporting failure. Shared resources are checked at a different path from the one they are downloaded to, so they are re-queued every time. Shared-resource paths can resolve outside the shared directory. The insert-play log line shows the wrong pipe name. Item processing should fail cleanly, log what happened, and leave the service running.

Right now, after `DownloadFile` succeeds, the engine calls `UnZip(ItemFile)` directly and then `UpdateDealFlag(ProDownUrl, 1)`. If the archive is truncated or corrupt, `ZipInputStream.GetNextEntry` or `Read` throws. Nothing catches it at that level, so `m_DealFinished` is never set and the dealer probably stays stuck. Inside `UnZip`, the input stream and each `FileStream` are closed only on the normal path. An exception leaves the zip and a half-written output file locked, which can block a later retry or cleanup.

I wrap the `ZipInputStream` and each output `FileStream` in `using` blocks so they are disposed whether or not reading fails. The loop body stays the same: the `unZipRoot` prefix check on each entry, directory creation, and skipping non-file entries. The `File.Delete` of the archive still runs after the stream is disposed. If an exception escapes, the delete does not happen and the zip stays on disk, which seems acceptable for diagnosis. At the call site I catch the exception, log the message and stack trace at `LevelError`, set `m_DealFinished = true` and return. That way `UpdateDealFlag` is not marked done for a package that never unpacked. I catch here rather than inside `UnZip` because the caller owns the finished flag and the deal-flag update.

In the XML check, `File.Exists` already returns false for a missing file, but `doc.Load` throws `XmlException` on a damaged or partly written document. The method's contract is a bool, so I catch only `XmlException` and return false. That treats bad XML like a missing file. I deliberately don't catch broader exceptions. An I/O failure there is a different problem and shouldn't quietly look like "not ready".

The shared-resource handling is inconsistent. The loop that fills `WaitingFiles` builds the local path as `Application.StartupPath + node.InnerText`. The loop that downloads uses `Application.StartupPath + "/.." + node.InnerText`. So the existence check probably never sees files that were actually downloaded, and they are listed as waiting forever. I make the first loop use the same base. In the download loop I also skip any node whose resolved path is not inside `Application.StartupPath + "/.."`. I plan to use `ChannelAnalysis.IsInsideFolder` for this. I still need to confirm it resolves `..` segments and compares full paths, not just string prefixes. If it does neither, I need to adjust it so the check means what it says.

The two log lines after `ClassPipe.SendProData` print `Ipr.PipeName`, but the data goes to `pi.PipeName` and `pi2.PipeName`. `Ipr.PipeName` may not be populated at that point. I switch the messages to the pipe actually used. This affects only the logged and popped-up text, not what is sent.

Tests should cover the following. A corrupt zip produces an error log, sets `m_DealFinished`, does not update the deal flag, and leaves no open handle, so the zip can be deleted afterwards. A valid zip still unpacks and the archive is removed. An entry whose path climbs out of the unpack root is still skipped. An item XML with broken markup makes the check return false instead of throwing. A shared resource already present under the parent of the startup folder is not added to `WaitingFiles`. A resource path containing enough `..` segments to leave the shared folder is not downloaded. The insert-play log line names the pipe that received the data.